Several Cadastro forms name their Load and KeyPress handlers after other forms. For example, the "Grupos de Impostos" form uses fmRegiaoFiscal_Load and fmRegiaoFiscal_KeyPress. This misleads anyone reading or searching the code. Each form's handlers should carry that form's own name, and behaviour should not change.

In this form, the "Grupos de Impostos" screen, the Load handler sets cmCodigo to "MG", seeds cmFuncoes with "+ Funções" and calls Mostragem when permissao.Pesquisar is "S". The KeyPress handler turns Enter into Tab, relying on KeyPreview. Both are named fmRegiaoFiscal_*, probably left over from copying another form. The same mismatch shows up in Grupos de Preços (also fmRegiaoFiscal_*), Contas a Pagar and Caixas Depósitos/Transferências (fmCaixasSaques_Load), and Locais de Faturamento (fmCFOP_Load). I'll rename them all together.

I'm renaming the methods rather than attaching new handlers, so the bodies stay exactly as they are. Each designer file's InitializeComponent must be updated in the same step, because the this.Load and this.KeyPress subscriptions refer to the methods by name and won't compile otherwise. There's no logic to test. A successful build, plus opening each form to confirm it still loads its combos and that Enter still advances fields, covers it.